The work-sets progress label shows the wrong percentage. It measures the change against the current set count instead of the previous one, so going from 10 sets to 12 reads as +2 (16.67%) when users expect +2 (20%). The percentage should be the change relative to the previous count, the usual meaning of progress, and it should match in both places the label is written.

Right now both spots that build LblSetsProgress take the last two entries of workoutLogAverage.Sets. They compute (current − previous) × 100 and divide by currentSetsCount. The comment in the first spot even documents this: 10 then 12 gives 16.67%. That is the odd convention. Progress should be relative to where you started, so the divisor has to be previousSetsCount. Then 10 to 12 is 20% and 10 to 5 is −50%. The second spot, which the comment says rewrites the same text from the same two counts, has the same divisor and must change the same way, or the label will flip depending on which section runs last.

The try/catch stays as it is. The zero case just moves: a previous count of zero now throws DivideByZeroException instead of a current count of zero, and the catch still blanks the label. I'll update the comment to say this. A going-from-zero case could arguably show something like "+N" with no percentage, but that is a separate decision, so I'm leaving the catch behavior alone. A test should pin these cases: 10→12 gives "+2 (20.00%)" after ReplaceWithDot, 12→10 gives −16.67%, a zero previous count blanks the label, and a zero current count now gives −100.00%.